The player script carries two private Vector3 fields, `cain` and `Table`. They only hold temporary values: `Table` is assigned and never read, and `cain` is a pointless copy of the camera position. Remove this clutter without changing platform spawning or how the camera follows.

Right now the spawn method instantiates `Clone_all` offset by `Z`, names the result "Ground", and then stores its position in `Table`. Within this file, `Table` is never read again. `UpdateCamera` copies `Camera.main.transform.position` into `cain` and then writes back `cain` plus the Z offset. Neither field keeps any state that outlives the call in a useful way. That makes them misleading names that invite someone to depend on them later.

Both fields are private, so nothing outside the class can reach them, and I only need to check this file. I'll delete `Table` and its assignment. I'll rewrite the camera shift as a compound `+=` on `Camera.main.transform.position`. In Unity that reads the position and assigns it back through the property, which is the same effect as the copy, so it works. A test should confirm the camera still advances by exactly `Z` on each `UpdateCamera` call and that the spawned platforms land where they did before.